Across the wire editor, local variables holding modifier-key state are misnamed. A flag called `shift` actually tests the Control key, and in the line editor `shift` and `ctrl` are swapped. The code misleads readers about which key does what. Names should match the keys they test, with no behaviour change.

In OnMouseLeftButtonDown the cross-point tool computes a flag from ModifierKeys.Control but stores it in a variable named `shift`. It then uses that flag to decide whether to set editEnded and return to normal editing. The behaviour, holding Control to keep placing points, is probably intended, but the name suggests Shift. The parts-adding tool has the same mislabel. The line editor is worse: `shift` reads Control and `ctrl` reads Shift, so adding an anchor on a line hit and removing an anchor on an anchor hit look bound to the wrong keys.

I'll rename rather than change which ModifierKeys value is tested, because the key bindings themselves aren't in question. In the line editor I swap both the declarations and the conditions so that Control still adds an anchor on HIT_LINE and Shift still removes one on HIT_ANCHOR. While I'm at it, I'll rename the misleading `jsonString` in history handling to `xmlString` and `boundNode` to `pinsNode`. A test should confirm that Control-click keeps the tool active, while a plain click ends it.